Switching the language in Settings reloads Main, and after the reload the player's boosts are applied a second time on top of the old ones. With companion 1 at level 60 on stage 6, the critical rate climbs by its bonus again each time the language changes. Boosts should come out the same after a Main reload as they were before it, so that a settings change never alters combat stats.

When Main starts, the boosts are probably rebuilt from the save: companions, accessories, costumes and similar sources each push their power-up into GameLogic. GameLogic is static, though, so its state outlives the scene. GameManager.OnDestroy saves and then hands off to the base class, and nothing clears what GameLogic holds. The reload after a language change, and also the low-power reload, therefore add the same bonuses again. I could make every source check whether its bonus is already present, but that means changing each apply site, and any site I miss breaks the same way. Since Main re-applies everything from the save when it starts, the simpler fix is to wipe GameLogic's accumulated power-ups in GameManager.OnDestroy, just after SaveData(false). That way the save still runs first. I want a full reset there, probably an existing all-reset on GameLogic, but I still need to check what it clears beyond power-ups.

For the test, I extend the settings flow. Before booting, I set stageCount to 6 and give companion 1 level 60 so there is a visible critical bonus of +0.02. I record GameLogic.CriticalPercentage before choosing English. After the reload I run about ten frames so Main has time to re-apply everything, and then I assert the value is unchanged. A doubled bonus would show up as a higher value there.